In the AI navigation helper, several proximity checks measure how far apart two points are, but they call a helper whose name says it returns a direction. Its result is compared against thresholds and printed as "mag" in debug logs, so it is a scalar distance. Readers can easily think these checks compare vectors. The free-direction arrival check and both hostile/other-ship detection paths should read clearly as distance comparisons. Thresholds, branching and log content must stay exactly as they are now; only the clarity of intent should improve.

Today, the free-direction check takes `airship.NavData.currentFreeDir` and calls `GetDirection(airship.transform.position, localPos)`. It stores the result in `localMag` and tests it against `tmp`, which is 50. The two hostile/other-ship detection routines do the same kind of thing. Each calls `GetDirection(pos[0], pos[1])` and requires that value to be under `tmpCheckDis`, and also requires the `distance` from `CheckTooCloseToAirshipOutDistance` to be under `tmpCheckDis`. Each then logs the value again as "mag" in the "Found hostile" and "saw hostile" messages. In every one of these places the value goes into a `<` comparison or is printed as a magnitude, so a scalar is being used.

The problem is that the name says direction while the use is a distance. Someone reading `GetDirection(pos[0], pos[1]) < tmpCheckDis` has to stop and confirm it is not a vector, or a normalized value, or something else. The variable is even called `localMag`, which shows the same unease. A distance-named helper states the intent: the two points must be close together, and the ship must be close too.

I plan to point every one of these call sites at `GetDistance`, with the same arguments in the same order. I will not rename `GetDirection` itself. Other callers probably depend on it, and some of them may really want a direction. Changing the call sites keeps the edit local and leaves `GetDirection` free to keep or fix later. I do need to check that `GetDistance` is defined and returns the plain Euclidean distance between its two points. If it returned a squared distance, comparisons against 50 and `tmpCheckDis` would change silently, and the "mag" values in the logs would no longer match what they show now.

On edge cases, the comparisons stay strict less-than. Points exactly 50 apart still fail the free-direction check, and points exactly `tmpCheckDis` apart still fail the hostile check. The comment saying `pos` needs at least two elements still applies, because I am not changing any indexing. The dot product that compares directions from the world origin, not from the ship, stays as it is. It is a separate question from this rename and I will leave it alone. The `IsPlayer`/`IsPlayerEscort` log guards and their colours also stay unchanged.

Nothing else in these routines needs to change. The `distance` out-parameter and `isTooClose` already use distance wording. I will search the file and project for any remaining `GetDirection` calls whose result is compared as a magnitude, since they probably have the same naming problem. I will also update the four log lines so that the "mag" they print comes from the same call as the condition, keeping the debug output in step with the logic.

A test should pin down that behaviour does not change at the thresholds. For the free-direction path, it should place a ship 49 units from `currentFreeDir` and expect the inside-threshold branch, then place it at 50 and 51 and expect it not to be taken. For the hostile checks, it should set up `pos` pairs just under and just over `tmpCheckDis`, with a ship `distance` under the threshold, and confirm the return value flips exactly there. It should also include a case where the points are close but the ship `distance` is over the threshold, to show both conditions are still required.